The usage summary sometimes shows the wrong hour for manifold time and compressor time. For example, 1 hour 45 minutes appears as "2:45:00" because the hour is rounded up. The hours figure should count only completed hours so that the displayed durations are correct.

UsageDataString builds each duration from two parts. The hours come from TotalHours with the "0" format, and the minutes and seconds come from the TimeSpan itself with mm\:ss. The "0" format rounds to the nearest whole number. Once the fractional hour reaches one half, the hour goes up by one while the minutes and seconds stay as they are. So 1h45m30s shows as 2:45:30. Both ManifoldOnTime and CompressorRunTime have this problem.

I want truncation rather than rounding. Casting the nullable double to int? truncates the fraction and keeps the null propagation from Device?.UsageData?. When there is no device or no usage data, the hour part still prints as an empty string. Math.Floor would also work, but it needs extra handling for the null case, and the cast is simpler. Other code with the same pattern probably needs a look too.

A test should check three cases. 1h45m30s should give "1:45:30". Durations of more than 24 hours should give the full hour count, such as "25:10:05". A null device should still give an empty hour field.